The relay test fixture is too narrow for the remote desktop work. It starts the relay with exactly two authorised devices, one publisher and one receiver, so a test can never involve a host, a requester and further parties. It gives no way to obtain a device's relay identity, meaning its number and key. It is also only shared per test class, so every new test class starts its own relay. Tests for remote desktop requests need several distinct registered devices on one shared relay.

Right now RelayFixture makes two keys, Publisher and Receiver, and passes them to StartRelay as PortMap:Publisher and PortMap:Receiver. TransferTests gets the fixture through IClassFixture. That is enough for a publish-and-receive pair. The remote desktop tests need more. A host registers, publishes a RemoteDesktop mapping and sets a policy. A separate requester then asks for the desktop using the host's number and key. Each such test wants its own pair of devices so that pending requests and prompts from one test don't affect another. Two fixed keys cannot give that.

So I'll replace the pair with an array of eight keys and pass them as PortMap:Device0 through Device7. I still need to check that the relay accepts arbitrary names under PortMap as device keys. TransferTests moves to Keys[0] and Keys[1]. RemoteDesktopTests takes higher indices. Each test claims its own indices instead of the fixture handing out keys dynamically, which keeps the allocation visible in the tests.

The requester has to know the target's number and key, and the host's policy needs its own key. That calls for a RegisterAsync helper. It posts to devices/register with the key as a bearer token and uses a short name derived from the key. It reads back a DeviceIdentity and fails loudly on a non-success status.

To share a single relay across both test classes, I'll define a "relay" collection over ICollectionFixture<RelayFixture> and mark both classes with it. This also runs them in sequence, which avoids their prompt polling interfering with each other. The tests should check that an approved request reaches the host's service, and that a declined request or a wrong key gets no desktop.